The PE probe reads the first page at the base of each large executable region, and the verifier re-reads that same page on its second pass. Both reads hard-code 4096 bytes, so the two can drift apart without anyone noticing. The verifier's re-observation has to stay the same read as the original detection, or it stops being a faithful check.

In MemoryAgent, the PE sniff calls NativeMethods.ReadRegionHeads on the 24 largest executable candidates with a literal 4096. That size is the first page, where e_lfanew may place the PE signature. The Verifier repeats the read on its second pass over exec.Take(24), again with a literal 4096. Its comment says the faithful re-observation is the same read of each region's first page. Nothing ties those two numbers together. If someone widens or narrows the probe in the agent, the verifier keeps reading the old size, and could confirm or refute against different bytes than were originally seen.

I'll add an internal constant on MemoryAgent, documented as the first-page probe size, and point both call sites at it. I'm not reusing MinRegion. It happens to be 4096 too, but it means something else (a region size floor) and is private. Behaviour is unchanged since the value is still 4096. A test could assert that the probe size covers a header whose e_lfanew lands within the first page.